The restaurant order details user control crashes with a null reference when it is opened and there is no current invoice, or the invoice has no order attached. It should open normally in that case and just leave the booking agent field empty.

During setup, after binding the salesman, writer and delivery boy combos to the active employee list, the control checks whether InvoiceStatic._CurrentInvoice.Orderx.BookingAgent is non-empty before filling AgentBoy.Text. That check dereferences _CurrentInvoice and Orderx directly. When either is null, for example with no invoice loaded yet or an invoice that carries no order, the control throws before it finishes loading. Using null-conditional access inside string.IsNullOrEmpty makes a missing invoice or order count as "no booking agent", so the block is skipped and loading carries on.

The body of the block keeps its direct accesses. That is fine, because it only runs when the guarded chain yielded a non-empty string. Other places in this control that read _CurrentInvoice.Orderx probably need the same look, but this check is the one failing now. A test should load the control with a null _CurrentInvoice, then with a null Orderx, and expect no exception and an empty AgentBoy. It should also confirm that a valid BookingAgent still fills in the agent's name.